The settings form in LuckyDraw still has controls with meaningless field names. Examples are JhQjy0CuRi for the font label, JWCjZpa3Yq for a checkbox, xCijhQZynK for a text box, and similar names on the draw-key and image combo boxes. Anyone reading the code that loads or saves settings, opens the font picker, or fills the combo boxes cannot tell which control is which. That makes every change risky. The controls should carry descriptive names that match their purpose, and the form's behaviour should stay exactly as it is now.

In this file, the config loader reads two attributes from one node and joins them into the font label's text with a separator. Each part falls back to its own default when the attribute is missing. Then, if a second node exists, the loader sets a checkbox from a parsed boolean, keeping its current state when that attribute is absent, and fills a text box, clearing it when its attribute is absent. All of this goes through fields named JhQjy0CuRi, JWCjZpa3Yq and xCijhQZynK, which say nothing about what they hold. I am renaming them to lblFont, chkOtherOption and txtOtherOption. The names follow the usual lbl, chk, txt and cbo prefixes, so the control type shows at the call site.

The rename is mechanical, and I am keeping it that way. The null-coalescing fallbacks, the bool.Parse, and the asymmetry where the text box clears but the checkbox keeps its state all stay as they are. The string lookups through nTyeneMQJd stay untouched. Fixing behaviour at the same time would make the rename hard to review. That includes the font dialog's Substring, which throws when the label has no comma.

Field names in WinForms have to agree across every partial file. The save routine splits lblFont.Text on the same separator and writes chkOtherOption and txtOtherOption back. The font-dialog handler parses and rewrites lblFont. The key-setup method and the image-list loader use the draw-key combo boxes (cboStartDrawKey, cboStopDrawKey, cboShortKey2 and the others) and the image combo boxes. The designer declarations and InitializeComponent probably need the same renames too, so I will search for every old identifier. A build is the main check. Beyond that, a load-then-save round trip should give back the same font string, checkbox state and text, with identical defaults when attributes are missing.